Three problems in the project editor. A newly added screen (obraz) has no starting undo state, so the first undo does nothing useful. Deleting a screen or controller (sterownik) closes its tab but can leave its entry in the project tree. Compiling can miss the current semi-character (SemiZnaki) data. All three should work.

When a new TobrazPage is created, I set its project and buttons and add it to _projekt.obrazy. I never record an initial undo state. Its constructor now turns on change recording, but with no baseline there is nothing to go back to. So I call ZapiszStanCofnij right after UpdateButtons, before the page is added. That makes the freshly configured page the first undo point. Pages loaded by czytaj probably get their baseline elsewhere, which still needs a look.

Deleting a screen or controller calls treeView1.Nodes.Remove(node). That collection holds only the root nodes, and these entries are probably child nodes under a category node, so the call does nothing. node.Remove() detaches the node from whatever parent it has, and it works at the root too.

Before compiling I call getSemiZnaki(), probably so the semi-character data is read fresh instead of being stale. Tests should check that the tree node is gone after each kind of delete, that the first undo on a new screen works, and that compiling picks up current SemiZnaki.